In cFreeGiftManager, two local variable names are misleading. In the time-remaining calculation, `currentTime` actually holds the number of seconds elapsed since the last gift, not the current time. In the weighted random pick, the loop counter is called `input` even though it is an array index. The names should say what the values are, so the countdown and selection logic are easier to read and review. Behavior must stay exactly the same.

The time-remaining code gets the next interval from GetNextTimeInterval(lastIndexGiven). It then subtracts the saved lastGivenTimeStamp from the current Unix seconds and stores that in `currentTime`. It takes this value from the interval, clamps the result at zero, and writes it to m_TimeRemaining. Anyone reading `nextTimeInterval - currentTime` would reasonably misread it as an interval minus a clock value. I'll call it `secondsSinceLastGift`, which matches the comment above it. In the weighted selection, both loops use `input` as the index into m_FreeGiftItems, and it is also the value the method returns. Calling it `index` makes clear that the method returns a position in the array and not some transformed input.

This is a rename only. The arithmetic stays the same, including the `(int)` cast and the `result < 0` clamp. The selection logic stays the same too: the total weight, the UnityEngine.Random.Range draw, the `rnd < accum || index == length - 1` fallback, and the final `return 0`. Both loops declare their counter inside the loop, so renaming them causes no shadowing or scope issues. No test needs to change. Existing tests of the weighted pick and of the time-remaining countdown should keep passing unchanged.